The user and login code for Facebook and the REST backend is hard to read because many names do not say what they mean. The two methods that delete the stored Facebook and REST token files are named as if they deleted menus. Local variables holding JSON responses, table rows and player data are called temp, p, unused and player, and unused is actually read. I want these renamed so the names match what they hold or do. Behaviour must stay exactly the same, including the token file paths, the saved data and the logging.

Right now UserHandler has DeleteFaceMenu and DeleteRestMenu. Each checks whether a file exists under Application.persistentDataPath at facebookTokenPath ("/FacebookToken.json") or restTokenPath ("/Token.json") and removes it. Nothing about menus is involved. The logout routine clears RestAPI.CurrentRestToken and AccessToken.CurrentAccessToken and then calls both methods, so a reader sees "delete menu" in the middle of token teardown. I'm renaming them DeleteFacebookToken and DeleteRestToken to match the constants and the save method next to them, which writes the Facebook token with Serializer.ToJSON.

The local names are misleading in the same way. In the highscore upload, the OnConnectionSucceeded lambda calls its parameter unused and then logs unused.GetResult(). It's used, so I'm calling it web, which matches the other handler in this class. In the two token callbacks, the initial login one and the refresh one, the parsed JSONNode is temp. Each reads access_token, refresh_token, scope, token_type and expires_in into a RestToken. The expiry is computed as UtcNow plus expires_in minus 10 seconds. I'm naming that node response. In UserScoreReceived, p is really a table row, since it has RowKey and score, so it becomes row. In ClaimReward, player holds global::Main.Instance.PlayerData. That is easy to confuse with the player object used in the upload method, where player.id builds the URL. I'm naming it playerData.

I'm only renaming, not reorganising. The login and refresh callbacks build a RestToken the same way, and a shared helper would be tempting. But this task is about clarity, not structure, and mixing the two would make the change harder to review. Every expression keeps its form. The error check on response["error"] still returns early after logging. The minus-10-second expiry margin stays. The reward still adds freeCurrencyReward and premiumCurrencyReward, posts REWARD_GAINED and GUI_OPEN_POPUP, sets ClaimedFacebookReward and posts PLAYER_SAVE, in that order.

The lambda parameter renames are local, so they can't collide with anything outside their methods. I do need to make sure the new names don't shadow an existing field or local. For example, response and web must not already be captured from an outer scope in those methods. The global::Main qualifier stays as is. The method renames are the only change that reaches outside the class. These are public static methods, so other code may call DeleteFaceMenu or DeleteRestMenu. I still need to search the project, including scenes or inspector-wired callbacks that refer to methods by string, and update every caller. If someone outside the project depends on the old names, I would probably have to keep the old names as forwarding methods. I'm not planning that unless the search turns up such a caller.

The same vague naming shows up elsewhere, and I'm fixing it in the same pass. In PushNotes, t, value, flag and flag2 become notificationTime, freeChests, chestWaiting and dailyQuestOpen. In Serializer, result2, result3 and rawMessage2 become deserialized, deserializeResult and rawMessage. Those are renames too, and the logic stays the same.

For tests, the main point is that behaviour doesn't change. Calling DeleteFacebookToken or DeleteRestToken with the file present should remove exactly that file and leave the other one. With the file absent, the call should do nothing. Logout should still clear both current tokens and both files. A fake token response should give a RestToken whose fields match and whose expiry is about expires_in minus 10 seconds from now. A response with an error field should not load a token. ClaimReward should grant the currencies only once.